Puddle islands come out wrong when a puddle is partly frozen and partly liquid. Nodes that border the other state can be left out of any island, so the island counts and node lists are incomplete. Box shape queries also report nodes well outside the box on its negative side as contained. Both should reflect the real puddle state.

In the island flood fill, a node is marked in nodesVisitedFlags as soon as it is popped, before the empty check and before its isFrozen state is compared with the island being built. When a frozen island reaches a liquid neighbour, that neighbour is skipped for the mismatch but already counts as visited. The later pass that should start a liquid island then passes over it, so nodes on the boundary between states drop out of every island. I will set the flag only after the empty and frozen checks pass, right before the node is added to islandsToNodesMultiMap. Skipped nodes stay unvisited and a later island can claim them. Empty nodes may be checked more than once, which costs little.

The box query compares the rotated offset against extents with a signed less-than. Any large negative offset passes, so nodes far outside on the negative side count as inside. Comparing the absolute offset per axis makes this a proper symmetric half-extent test. The sphere branch is already correct. Tests should freeze one side of a filled puddle and check that the frozen and liquid islands together cover every non-empty node. They should also check that a box query excludes nodes beyond minus-extents.